When the market-watch grid has been exported to an Excel sheet, later cell updates only repaint on screen, so the sheet goes stale. Updated values should also be written into the matching cell of the exported sheet, using the same layout the export uses, so traders watching Excel see live data.

Right now RePaintCell checks that the row and column fall inside the grid and returns False otherwise. It then invalidates the cell's bounds, marshalling through BeginInvoke when called off the UI thread. Nothing touches mobjExcelWorkSheet, even though the grid keeps a reference to the sheet it was exported to. RePaintCell is where every cell change ends up, so writing the value to Excel there keeps the sheet in step without hooking each data source separately. The write has to follow the export layout in frmMultiLegMW. Rows start at Excel row 2, so the grid row becomes pintRow + 2. Shown columns start at column 3, and hidden columns are skipped. A hidden column is either Nothing or has Width 0, so the Excel column is 3 plus the number of visible columns before pintCol.

Hidden columns must not be written at all. The value comes from GetCellData. A COM failure, such as the user closing the workbook, must not break repainting, so I catch it and write a Trace line. A test should check the mapping when hidden columns sit before the target column, that hidden columns are skipped, and that out-of-range cells still return False.